The test for the query designer's "find in dimension tree" entry still insists that a formula query part has no node and that its entry is left out. We no longer want to fix that behaviour for formulas. The test should check only levels and calculated member resources.

AQueryPartLeadsToItsDimensionTreeNode currently checks three cases against QueryPartToNodeSpecifierConverter.GetDimensionTreeNodeSpecifier. A level resolves to a node found by its unique name and the number the cube gives it. A calculated member resolves to a PelvazoCalculatedMemberNodeSpecifier carrying its id. A new Formula() resolves to null. The comment above the test says the same, including that the formula entry is left out. That null expectation pins a formula outcome that is no longer meant to be guaranteed. I could switch it to expect some specific specifier, but nothing defines what a formula should lead to. So I'd rather drop the formula assertion than invent a new expectation.

The fix stays inside the test. I remove the Assert.Null line and cut the formula clause from the comment so the text matches what is checked. The level and calculated member assertions stay as they are and keep pinning lookup by unique name plus cube number, and by resource id. Once the assertion is gone, Formula may no longer be used anywhere in this file. I should check whether a using directive becomes unused.